The offer test, where the guest votes for an offer, accepts it, skips it, accepts it again and skips it with a reason, passes even when an exception escapes the app's main thread. That exception would crash the app on a phone. The test should fail when this happens.

Right now the test only checks state. It waits for the GroupDetailsViewModel to be shown and for the Offer row to come back with IsAccepted false. An exception that escapes the main thread during the vote, accept or skip steps does not fail any assertion. The host writes it to the error output and the test keeps going. So a crash-worthy bug could pass unnoticed, as long as the final row looks right.

I'll capture Console.Error for the length of the test with a small disposable StringWriter. It swaps in a synchronized writer so that background threads can write to it safely, and it restores the previous writer on dispose. At the end I'll assert that the captured text does not contain "Unhandled exception". I am matching on the host's text, not hooking AppDomain events, because the host already reports these exceptions there. The capture is created after the session starts and is disposed before the session, which is declared earlier. Tests running in parallel that write to Console.Error could add noise to the captured text, so that probably needs a look.